When a timed stun lands on a character that is already stunned, it does not refresh. The old stun keeps running next to the new one and can end it early. Reapplying a timed stun should restart its timer from that moment, so the stun lasts its full duration.

Right now ApplyEffect calls state.StopCoroutine with a freshly built TimedStunCoroutine enumerator, then starts another new one. That new enumerator is not the object Unity is running, so the stop does nothing. Each reapplication adds another coroutine, and the earliest one probably clears the stun when its own time runs out. I want the Coroutine handle that StartCoroutine returns, stored for each CharacterState, so I can stop exactly the previous run. The string overload of StopCoroutine does not fit a coroutine that takes parameters. StopAllCoroutines would kill unrelated routines on the same CharacterState. RootSO, AirStunSO and AIActions use the same broken pattern, so a shared Utility.RestartCoroutine that takes a dictionary of runners to handles suits all of them.

Because the asset is shared across all targets, the dictionary has to be keyed by runner. Stopping a coroutine mid-wait means its end-of-stun code never runs, but the replacement will run it. Stopping a handle whose coroutine has already finished should be harmless. Entries for destroyed characters are never removed, which probably deserves a look later. A test should apply the stun, apply it again halfway through, and check that the character stays stunned for the full duration counted from the second application.